The trailer vehicle factory has no test coverage. We can't tell whether it reports ready only after every piece has loaded, whether a piece marked to instantiate from nothing gives back nothing, or whether repeated instantiation returns fresh objects. Please add a test that pins these down, so that regressions in how trailers are assembled are caught before they reach scenarios.

The test file already has spawn tests built on the simulation harness. These use Simulation.Start, registered resources and frame stepping through EngineHost. VehicleFactory.TrailerFactory has nothing like that. It takes a TrailerPieceCollection of VehiclePiece entries, and each entry names a prefab or says InstantiateFrom.None. Setup receives an IGameObjectCreationService and a loaded callback. Loading probably completes over later frames, not synchronously, so IsReady should start false. I'll add a new VehicleFactoryTests class in this file instead of spreading assertions into SpawnTests, since the subject is different.

The test registers a plain root prefab and a joint prefab that carries a JointDescriptor. It sets the lights piece to None and builds the factory with default ParsedSettings and SerializedSettings. The test should pin down several things. IsReady is false straight after Setup. After two frames the callback has fired exactly once and IsReady is true. Id matches the collection's id of 7. InstantiateLights returns null for the None piece. Two InstantiateFrontJoint calls give different objects, not a cached one. InstantiateByPieceName can resolve "frontJoint" to its JointDescriptor. Two frames is an assumption about load latency; I still need to check it against how the creation service schedules its work. The None piece also shows that an absent piece must not block readiness.